The variable names in the retention-expiry check that deletes old rows are confusing. `datemonth` holds a "MM/dd" string, `datemonday` holds just the month, `ym` holds last year, and the trailing "2" suffixes suggest there is a first copy. Anyone reading the year-rollover logic can easily misread it. Rename the variables so each name says what it holds, with no change in behaviour.

Right now the code takes the second `|`-separated field of `text`. It keeps the first five characters as a month/day string and the first two of those as the month. It then prefixes either the current year or the previous year, using the previous year when the parsed month is greater than today's month. The result is parsed into a DateTime, and the row is deleted when today is past that date plus `保存日数` days. The logic is fine, but the names work against it. `datemonday` is actually the month, `datemonth` is actually month-and-day, `ym` is last year, and `dt2`/`ts2` carry a suffix that means nothing here.

I'll rename them to `monthday`, `month`, `lastyear`, `dt` and `ts`, and leave every expression and branch exactly as it is. A larger refactor is possible, such as building the date with DateTime constructors, but I'm keeping this to a pure rename to keep it easy to review. First I need to make sure `dt` and `ts` don't clash with any other locals in the same scope. A test should pin down that a December entry checked in January still resolves to the previous year and expires on the same day as before.